The test suites each carry their own copy of the same scene-building helpers: numbered child widgets and prefabs with their widget fields filled. The copies differ in name and form, and some reach Scenes' private Fill through reflection. I want one shared helper set that every suite uses, so these screens are built the same way everywhere.

Today the PvP knight-duel rank screen builds its Toggles and Sprite_MyGrade arrays with Many, a helper that lives in GuildTests. That makes PvpTests depend on another test class's internals. The same loop also exists as Widgets in SocialTests (taking a MonoBehaviour) and in OptionsTests (taking a GameObject, written as a for loop). Prefab and SlotPrefab are copied the same way, and the OptionsTests and TownTests versions call Scenes' private Fill by reflection. SocialTests' SlotPrefab uses Scenes.With instead.

I'm putting these into a shared Screens class with Children<T>(GameObject, name, count) and Prefab<T>(name). Every suite then calls those, and the local copies plus the now-unused System.Reflection imports go. Children takes a GameObject, so callers that passed a MonoBehaviour pass its gameObject instead. The names must still run name + 0 up to name + count - 1, so lookups such as "Grade0" keep working. The existing screen tests are the check: they should pass unchanged, since each array keeps its length and child names.